When a PJL comment carries the AWDPRINT "Os Info:" entry, the station OS is not always detected from the version that appears in that entry. The version tests look at a different string from the one that was matched. The version should be read from the "Os Info:" value itself, so that StationOS reflects the workstation's real Windows family.

Right now the branch first confirms that val contains "Os Info:". The OS version tests that follow then run against com, not val, and the existing comment even says the version is looked for in token[1] and not in val. How com relates to val still needs a look. Either way, the check that the entry exists and the read of the version use two different strings. If com does not hold the same version text, StationOS ends up as the wrong family or is never set. The cause is the inconsistent source string. The fix is to run every IndexOf test against val, the string we already know holds the "Os Info:" data, and to update the comment to match.

I keep the order of the tests and the first-match-wins rule. " 5.1" comes first, then "5.0", then "6.", then " 4.", mapping to WinNT5, WinNT5, WinNT6 and Win9X. The leading spaces still guard " 5.1" and " 4." against matching inside other numbers. Tests should feed "Os Info:" values for each version and check the resulting StationOS. They should also check that an unrecognised version leaves it unchanged.